The project conversion worker still calls its path-building and VB-code-conversion helpers under opaque generated names. That makes the conversion flow hard to read and hard to maintain. These call sites should use the descriptive, shared entry points that the rest of the converter now uses.

Today the worker builds each C# output filename by calling `_g3690.Copyright_LorriVik_g3691` with the form's file name first, then the header, then either null (enum-only mode) or the full VB path, then true. Later it converts each file's code through `Copyright_LorriVik_g2276._g2`. Both names hide their purpose. The snippet worker is being moved to call `Copyright_LorriVik_g2276.Execute`, so keeping `_g2` here would leave two spellings of the same entry point. I'm switching both call sites to `MainModule.StandardizePath` and `Execute`.

The path helper's parameter order is the delicate part. `StandardizePath` takes the header first and the file name second, so I have to swap those arguments in both the enum-only branch and the normal branch. I keep null versus `vbFilenamesFullPath[i]`, and the trailing true, unchanged. A test should pin down that enum-only and full conversions still produce the same `csharpFilename` values as before. It should also check that `Execute` gets the same flags and `fileInfo._g3534`. I still need to check that `StandardizePath` really behaves like the old helper.